When the emergency-case operation gets an empty flow name, step name, case number or user name, it sets the 1001 error but still inserts a row into CIV_EMERGENCYCASE. Bad input should be refused and leave the table untouched. Today empty records get stored.

The method checks FlowName, ActiveName, CaseNo and userName one after another with string.IsNullOrEmpty. Each failed check sets statusCode to "1001" and an errMsg, and then execution falls through. Nothing stops the code from building sqlInsert and writing a row with empty values into CIV_EMERGENCYCASE. Because every check overwrites errMsg, several missing fields leave only the message for the last one. The insert's own outcome probably overwrites the status too, so the caller may never see the 1001.

The method already reports through statusCode and errMsg, so returning straight after each assignment is the smallest fix that matches that style. It also reports the first missing field. Collecting all failures into one message would change the message text callers might rely on. A test should call the operation with one field empty, expect a 1001 answer with that field's message, and check that no CIV_EMERGENCYCASE row was added for that case number.